Loading and submitting the financial-institution financial report has three problems. A finance-data reply with return code "105" is treated as an error, even though it should be accepted the same way as "100". Two routines silently swallow any exception, so failures disappear without trace. The filing record built on submission has its key, CZWDBH and F_SBZB_ZJ values crossed: the wrong identifier goes into each field. Valid replies should load, real errors should surface, and filing records should carry the right identifiers.

When the finance data comes back, the code checks dtbFinance.returnCode and takes the error branch for anything other than "100". A "105" reply is meant to be accepted, so I will widen that one condition to accept both codes and leave every other code on the error path. A lookup table of accepted codes would be overkill for two values. I need to confirm that the code after this check copes with whatever a "105" reply carries, because it has only ever seen "100" replies until now.

Two methods end in catch (Exception) { }, which discards every failure, including ones thrown inside the Dispatcher.Invoke calls. I will keep the catch blocks but rethrow with a bare throw, so the original stack trace is preserved. I could remove the try blocks entirely, but keeping them with a rethrow changes less and leaves room to log later. The callers of these methods still need a check, because an exception that used to vanish will now reach them and could end up unhandled on a background thread.

In the block that builds SB_SBJLBEntity, ZJ and CZWDBH are filled from uC_SB_JRQYCWBBBT.CZWDBH, and F_SBZB_ZJ is filled from F_SQZB_ZJ. These sources are the wrong way round. ZJ and CZWDBH should take F_SQZB_ZJ, and F_SBZB_ZJ should take CZWDBH. Tests should check that a "105" reply is accepted while other non-"100" codes still hit the error branch, that exceptions now reach the caller, and that a saved filing record has each identifier in the correct field.